When the menu starts a level, the log only shows the stadium crowd loop being stopped. Nothing shows that in-match sound effects such as the ball kick or the goal cheer actually play through an audio source. The level's audio should be checked end to end: the crowd idle loop starts and loops, kick and goal effects play, and the crowd stops afterwards.

The current test in StartTests checks two things beyond its guards. The menu tracks alternate between msc_menu1 and msc_menu2, and "stopping msc_stadiumCrowdIdle_01" shows up in the log. So a stop is asserted, but nothing proves the crowd loop ever started or that any effect reached playback. A level could load silently and the test would still pass. I'll rename the test so it says what it covers now. Then I'll assert on the "[AudioSource] play …" and "[AudioSource] stop …" lines. These include the "(loop)" marker for msc_stadiumCrowdIdle_01, and snd_ballKick and snd_crowdGoal. This probably means the audio logging elsewhere has to emit these exact formats, which still needs a look.

The existing guards stay: "No sound found" and "EXCEPTION" must not appear. Separately, the rating test in LockPauseBallRatingTests leaves RatingManager's static fields dirty. I'll wrap its reflection reset in a local action and run it again at the end, so shared static state doesn't leak into other tests.